The routine that merges the common user configuration into the saved report is hard to follow. It reads two files, slices out the body of one, and swaps it in for the first iframe of the other. But its locals are called text1, text2, text3, text4, num2 and num3, and one index variable is reused for unrelated positions. Anyone checking the substring and remove arithmetic has to keep mapping those names back to their meaning. I want the same behaviour, with names that say what each value is, so the logic can be reviewed and changed safely.

The method reads the temp file clientmanager_common.clm into text1. It finds "<body", skips its five characters, and takes the first '<' after that as num3. It then finds "</body>" from num3 as num2 and wraps the text between them in a div, stored in str. Next it reads the report at fullName into text2. It reuses num3 for the position of "<iframe" and num2 for the position of "</iframe>" plus 9. It removes that span to get text4, inserts str at num3 to get text3, and writes text3 back as UTF-8. The behaviour is fine. The problem is that nothing in the names separates the config text from the report, or a start index from an end index.

I'll rename only, keeping the code's Italian vocabulary. text1 becomes configUtente and text2 becomes report. num3 becomes inizio, still declared outside the try as it is now. num2 becomes fine, still declared at its first use. text4 becomes senzaIframe and text3 becomes reportUnito. I thought about splitting the body extraction and the iframe replacement into separate helpers, each with its own start and end variables. That is a bigger change than I want for a readability pass. Reusing inizio and fine across both phases still reads naturally, because in each phase they mean the start and end of the span being handled. The existing comments already explain the +5 and +9 offsets and stay valid unchanged.

Edge cases stay as they are. A file missing "<body" or "<iframe" still falls through to the existing catch. No other code refers to these locals, so nothing else needs updating. A useful test would use a small config file with a body and a report with one iframe. It should check that the output has exactly one div holding the body content where the iframe was, and that the text on either side is unchanged. That output should be identical before and after the rename.